Each time the dungeon view refreshes from a new dungeon map response, it builds a fresh unlit material for the background texture. The previous material is never released, so materials pile up over repeated refreshes. The previous material should be freed when it is replaced.

Right now every refresh calls new Material(Shader.Find("Unlit/Texture")), sets its mainTexture to the dungeon background, and assigns it to textureBackground.material. The material the earlier refresh made is simply dropped. Materials built at runtime like this are probably not freed by anything else in the view, so they leak for as long as the view lives. I could reuse one material and only swap its mainTexture. But the existing comment says a fresh material is made on every refresh, so I keep that design and destroy the old one just before assigning the new one.

The tricky case is the first build. At that point textureBackground.material is probably still the material that came with the prefab or scene, not one this view created, and destroying it would be wrong. dungeonList is created only on the first build, so a null dungeonList reliably means no earlier refresh has made a material. I guard the Destroy on dungeonList != null and update the comment to match. A test should refresh the view twice and check that the first runtime material is destroyed while the original one is left alone.